The roughness value converter writes its numbers out as bare literals: the 1E-05 lower clamp, the 0.001 sand-roughness scale, the 26 and 1/6 Strickler terms, the Manning reciprocal, and the decimal counts used for display. The roughness helpers already define these values in one shared place. Because the converter keeps its own copies, a change to a coefficient or to display precision can update one and miss the other. I want the converter to take these values from the shared definitions. Displayed and parsed roughness values must stay exactly as they are today.

The converter works in two directions. For display, it clamps the raw value to at least 1E-05 and then branches on ConfigObject.Instance.ProfileRoughnessType. Sand roughness divides the value by 0.001 and shows 2 decimals. Strickler computes 26 / value^(1/6.0) and shows 2 decimals. Manning takes the reciprocal of that Strickler value and shows 3 decimals. Any other type shows 1 decimal. Parsing back reverses each case: it multiplies by 0.001 for sand, computes (26 / v)^6 for Strickler, and computes (26 / (1 / v))^6 for Manning. Every one of these numbers is a literal. The same coefficients belong to the roughness domain, and the helpers namespace that already holds RoughnessTypes should be their home.

The problem is duplication, not wrong output. The 26 and the exponent 6 appear in four expressions across the two methods. If a coefficient or a precision ever changes, the converter can quietly disagree with the rest of the roughness code. I will import Commander.Core.Base.Helpers.Roughness and replace each literal with the matching member of RoughnessConstants. That covers ROUGHNESS_MIN, SANDROUGHNESS_FACTOR, STRICKLER_26, STRICKLER_1, STRICKLER_6, MANNING_FACTOR, and the DECIMALPLACES_* values for each type. I leave the default branch's 1 decimal alone, because no named constant covers the "other" case. I also keep the switch structure and the comments as they are, since their worked examples still describe the behaviour. I could pull the Strickler expression into a small helper and call it from the Manning branch. That would be a second refactor, though, and the aim here is only to stop duplicating values.

The main trap is numeric type. The current Strickler exponent is written as 1 / 6.0 on purpose, so the division is floating point. If STRICKLER_1 and STRICKLER_6 were both integers, STRICKLER_1 / STRICKLER_6 would evaluate to 0. Math.Pow would then return 1, so every Strickler and Manning value would display as 26 or its reciprocal. MANNING_FACTOR / newValue in the Manning parse path does not carry the same risk, because newValue is a double. Before relying on these members I need to confirm they are declared as double. I also need to confirm that each constant's value matches the literal it replaces: ROUGHNESS_MIN is 1E-05, SANDROUGHNESS_FACTOR is 0.001, and the decimal counts are 2, 2 and 3.

Nothing else should need to change, provided the constants already exist with those values. The converter is probably the only consumer here. It is still worth checking whether any other converter or view model repeats the same literals and should move to the shared constants later.

A test should pin the existing worked examples. For display, sand 0.002 should show "2.00", Strickler 0.001 should show about "82.22", and Manning 0.001 should show "0.012". Zero or a negative input should give the same text as 1E-05. In the parse direction, 82.22 under Strickler and 0.01216 under Manning should both come back to about 0.001, and sand 2 should give 0.002. A display-then-parse round trip for each type would catch an integer-division mistake in the exponent at once.